After choosing the menu item that reloads the batch grid and opens the entry form, the previously selected row is not reselected. The form can end up on the wrong record, or on none at all. The same record should be selected after the reload, so the form shows its fresh values.

Right now radMenuItem3_Click saves gridBatch.CurrentRow as a GridEXRow, calls LoadData, and then calls MoveTo with that saved object. LoadData probably rebinds the grid and builds new row objects. The saved reference then points to a row that is no longer part of the grid, so MoveTo cannot find the same record. The code after it checks GetValue("DetailAccCode") for null. If the move fails, that check probably bails out or reads the wrong entry.

I'll capture the DetailAccCode value before the reload, since that column already identifies the record elsewhere in the handler. After LoadData, I'll walk gridBatch.GetRows() and move to the first row whose DetailAccCode cell matches, comparing with object.Equals so nulls and boxed values compare safely. If nothing matches, for example because the record is gone, I won't move, and the existing null check handles it. A test should reload after selecting a row that is not the first and confirm that the same DetailAccCode is current afterwards.